The Balloon card's bullet grows much less when the game runs in slow motion, for example at 0.25× speed, than at normal speed. The total growth should be the same whatever the time scale is, so slow-motion play and testing give the same damage as real play.

In BalloonGrow, the growth factor each frame is 1 plus referenceSpeed × dt × dt × scale × multiplier. Because dt is squared, a frame with a quarter of the dt adds only a sixteenth of the growth. Over the same game time there are four times as many such frames, so the total growth is still about a quarter of what it is at 1×. I'm changing the formula to use dt once, divided by 60, so each frame adds growth in proportion to its time step. At 60 frames a second that gives the same per-frame rate as before, so normal play shouldn't change much. The compounding across frames still differs a little by step size, which is why the test needs a tolerance.

The test fires a balloon shot straight at the other player at 1× and records how much health player 1 loses, once Hp(1) drops below 100. It then resets everything, switches to 0.25× and fires again. The damage from the two shots should match within 1, and the 1× damage should be above 60, which shows the shot actually grew. After that it sets the speed back to 1× and clicks Cards, so later tests start in a normal state.